Several patient-section test fixtures build operation records, receipts and bundle-consumption rows that the data model does not really allow. Records and receipts are seeded without saying who created them. A consumption row points at operation record 1, which the bundle setup never creates. Now that the test database checks these relationships more strictly, such seeds fail or give misleading results. The seeds should describe data that could really exist: every record and receipt attributed to the test user, and every consumption tied to an operation record that is actually present. Then the tests exercise realistic state.

The helpers `Record` and `Due` build `OperationRecord` instances with clinic, code, patient, operation, branch and amounts, but they leave `CreatedId` unset. The receipt nested inside `Record` leaves it unset too. The bundle setup seeds a `PatientBundleConsuming` with `OperationRecordId = 1` even when no record 1 exists. That only worked while nothing enforced the link. The sibling test classes get the same treatment: `CreatedId = U` or `User` on records and receipts, and a `Unit` on `DrugUnit`. So the cause is probably tighter relational enforcement in the shared fixture, with creator and foreign-key references now required. It is not a quirk of this one file.

I'll set `CreatedId = U` on the records from both helpers and on the receipt in `Record`. For the consumption row, I'll seed a real operation record through `Record(1, 1, DateTime.UtcNow, 0, 0)` in the same `Seed` call, so the reference resolves. I could instead drop the `OperationRecordId` from the consumption or loosen the constraint in the fixture. Dropping it would change what the bundle tests model, and loosening the constraint would hide exactly the kind of inconsistency this work is meant to expose. Reusing `Record` keeps the new row consistent with the rest of the file.

The edge case is that this extra record belongs to patient 1 and carries a zero-paid receipt. Any bundle test that also counts patient 1's operation records, receipts or balances could shift, so I need to check those assertions. A zero total and zero paid should leave money sums unchanged, but row counts could still move. I also need to confirm that `U` corresponds to a user the fixture actually seeds, and that the other test classes follow the same pattern. The existing assertions should still pass unchanged, which pins down that the data fix does not alter behaviour.